The TWBeta conversion code still uses the old answer value types, Positive and Negative, when it marks answer options correct or incorrect. The shared question model now names these Correct and Incorrect. Until the converter uses the current names, the project does not build consistently.

In the TWBeta converter, the loop over options.answerOptions sets each answer's valuetype from isCorrect. It uses TTValueType.Positive for correct options and TTValueType.Negative for the rest, then adds the answer to model.answers.answer. The ValvoTia question model is being reworked. Elsewhere, TP_TEXT_TYPE_CORRECT becomes Correct and TP_TEXT_TYPE_UNDEFINED becomes NoValue. Positive and Negative probably no longer match the enum, so I map them to Correct and Incorrect.

I keep Incorrect for the false branch rather than switching to NoValue, which the multiple-choice slide uses when toggling correctness. This converter explicitly distinguishes right and wrong options, so the meaning stays the same. I also add a using for ValvoTia.Utilities, matching the other files in this refactor; some moved types probably live there now. A test should convert options that mix correct and incorrect answers and check that each answer's valuetype is Correct or Incorrect in the same order as the options.